Many files in the report categories carry using directives for namespaces they no longer reference. The unused imports clutter the code, hide which dependencies each file really has, and raise compiler and analyzer warnings. Remove them without changing any behavior.

This file imports Mivotor.Chromeleon.Data.SampleRuns, the Chromatogram.Integration and Chromatogram.IntegrationSettings namespaces, and Mivotor.Chromeleon.Properties. None of their types appear to be used in the body any more. They are probably leftovers from earlier refactorings that moved logic elsewhere. The same pattern of dead imports runs across many report category files, so I am cleaning them up in one pass rather than one file at a time.

Before dropping each directive I check that nothing in the file still resolves through it. That includes extension methods, attribute types and nested type names, which are easy to miss by eye. The Properties namespace is the one most worth a closer look, because resource classes are often referenced indirectly. The build is the real test. With the imports gone the project must compile with no new errors and no new ambiguities, and existing report category tests should pass unchanged, since runtime behavior does not change.